The delete method for application versions in the AppVersionsRepository has two badly named locals. The transaction identifier is spelled "transacionGuid", missing a "t", and the resolved options object is called "backendApiSettingsSettings", with the word doubled. Both names read like typos and make a sensitive path harder to scan. That path deletes a database row and a folder on disk inside one transaction. Please correct the names so the method reads cleanly. Behaviour must not change: the transaction, rollback, commit and folder-removal logic stays exactly as it is.

The method opens a transaction with BeginTransaction() and keeps the returned identifier in a local named transacionGuid. It uses that local in every rollback branch: when the version cannot be loaded, when the parent application cannot be loaded, when the row delete reports failure, and in the catch block. It also uses it in the final CommitTransaction. Separately, it resolves IOptions<BackendApiSettings> from the ServiceProvider into backendApiSettingsSettings, and later reads UpdateStoragePath from it to build the full directory path for the version folder. The code is correct. The problem is only the spelling of the transaction local and the doubled word in the options local.

The fix is to rename transacionGuid to transactionGuid and backendApiSettingsSettings to backendApiSettings. Both are method-local variables, so the rename stays inside this one method. No signatures, fields or callers are touched. I considered a more ambitious tidy-up as well, such as funnelling the repeated rollback-and-return-false paths through one exit, or using a using-style transaction scope. I'm not doing that. The request is to fix the naming without altering behaviour, and restructuring the control flow in a method that mixes a database delete with a filesystem delete would change more than asked. The French log messages contain their own small oddities, such as "le base de données". I'm leaving them alone too, since changing log text can affect anyone matching on it.

The risk is missing one occurrence. The transaction local appears in the declaration, the four rollback calls and the commit. A missed one would fail to compile, so the compiler catches it rather than letting it become a silent bug. I also need to make sure the new name backendApiSettings doesn't clash with an existing local, parameter or member. In the method body it doesn't, but a quick search of the class is worthwhile.

Since this is a pure rename, no new test is strictly needed. Any existing tests of this delete path should pass unchanged. Those tests should cover four cases: a rollback and false result when the version or application is missing; a rollback when the row delete fails; a commit and true result when the folder under UpdateStoragePath/code/version exists and is removed; and a commit when that folder is absent.